The session host protocol model in JetBrains.Rider.Aspire.SessionHost.Generated fails to compile: the nullable writers for the ResourceState and ResourceStateStyle enums are rejected by the compiler. Until it builds, nothing that uses ResourceModel can run, including the in-process protocol checks and the IDE-side handling of resources. The model should build, and resources with or without a state or style should serialize correctly.

WriteResourceStateNullable and WriteResourceStateStyleNullable pass the method group Serializers.WriteEnum<ResourceState> (or <ResourceStateStyle>) to SerializersEx.NullableStruct without a type argument. NullableStruct's parameter is a CtxWriteDelegate of its type parameter, and that type only shows up as the delegate's value parameter. C# does not infer a generic argument from a method group's parameter types, only from its return type. So the compiler cannot work out the struct type and reports a type-inference error. The DateTime writer just below already passes NullableStruct<System.DateTime> explicitly, and that is why it compiles.

The smallest fix that matches the rest of the file is to spell out the type argument: NullableStruct<ResourceState> and NullableStruct<ResourceStateStyle>. Casting the method group to a delegate type would also work, but it reads worse and does not match the DateTime line. I should check the matching Read…Nullable fields and any other enum-typed nullable writers for the same pattern. A test should round-trip a ResourceModel through its Write and Read with a set state and style, and also with a null state, and check that the result is equal to the original but a different instance.